Avatar pools misbehave in two ways. Helpers created with different base directories share one cached random-pick list, so a helper can hand out avatars from another pool. Also, converting a full path under the base directory back to a stored name drops any subfolders, so avatars kept in subdirectories cannot be found again. Each pool should stay separate, and stored names should round-trip.

Right now `_avatarsList` is static. Whichever instance makes the first random pick fills it from its own base directory, and every other instance reuses that list, whatever directory it was given. Making the field an instance field ties each cache to its own `_baseDirectoryPath`. It still loads once on the first pick and still never sees images uploaded later. That staleness I leave as is, and the header comments need rewording to match. Separately, `ToRelativePath` keeps only `Path.GetFileName`. Listing scans the whole directory tree, so an avatar in a subfolder loses its folder and can't be rebuilt by `ToAbsoluteOrDefaultPath`.

For the path fix, I build a prefix from the base directory with trailing separators trimmed and exactly one `Path.DirectorySeparatorChar` appended. That way "base" does not match "base2". The comparison ignores case, since full paths come back lowercased. When the input starts with that prefix, I keep the remainder, lowercased. Any other input falls back to the file name, as before. One edge case: an input that uses the alternate separator after the base won't match the prefix and falls back. A test should check that a nested path round-trips, that a sibling directory sharing the prefix text is not treated as inside the base, and that two instances with different bases draw from different pools.